When a user taps "forgot password" on the login screen, the confirmation only says that an e-mail was sent to the account's address, and it does not say which address. The message should show the actual address, for example jean.dupont@example.test for jdupont. The e-mail should also really go to that address, so users know where to look.

Today the forgot-password test only checks the info dialog text, which ends at "l'adresse du compte jdupont." The test never shows which address the user should check, and it never proves that a message was delivered. I want the dialog to append " : " and the account's e-mail, and I want the test to prove delivery. The app code that builds this message and sends the mail still needs a look, to make sure it reads the address from the account record and uses that same value for both the text and the recipient.

To prove delivery, I'll reuse the aiosmtpd-backed MailServer fixture that the mileage tests already have, rather than write a second SMTP stub. That means making the class internal so this test can reach it. I start it after ServerFixture, so the app's mail settings point at it when the tap happens. The test should pin down two things: the exact dialog text with the address, and that Received().to equals jean.dupont@example.test. The later unknown-login path ("inconnu") should stay as it is.